The enum members for note kinds, data kinds and genotype network kinds are referred to by different names across the library. The MIDI import sets `VoiceEvent`/`NonVoiceEvent`/`Complete`, while consumers filter on `VoiceNote`, `Pitch` or `Play`. Settle on one consistent vocabulary so that imported notes are recognised everywhere.

Right now the MIDI import labels voiced note pairs as `NoteType.VoiceEvent` with `DataType.Complete`, and lone non-voice events as `NoteType.NonVoiceEvent`. Elsewhere, `MidiTimelessData` splits its event list by comparing against `NoteType.VoiceNote` and `NonVoiceNote`. The sequencer's volume scaling filters on `NoteType.Pitch`, and the conductor path emits `NoteType.Play`. Each file invents its own member name for the same concept. Matching on one name never catches events tagged with another, so the voice/non-voice split and the velocity scaling can miss imported notes.

I'm standardising on `NoteType.Voice`/`NonVoice`, `DataType.Midi`/`Genetic`/`Conductor`/`Bias`, and `GenotypeNetworkType.Pitch`/`Rhythm`. In the import, voiced pairs become `Voice` with `Midi`, and non-voice events become `NonVoice`. The NoteType and DataType enum definitions probably still need a look so they hold exactly these members. A test should import a small MIDI file and check that voiced notes land in `allVoiceEventList` and controller-style events land in `allNonVoiceEventList`.